The scroll arrows in the simple display-mode view show up wrongly. When the view refreshes at the first group while the scroll-up arrow is already hidden, both arrows reappear. The same happens at the last group when scroll-down is already hidden. The arrows should depend only on the current group: only scroll-down at the first group, only scroll-up at the last, and both in between. Separately, the font-fitting helper leaks a Font object for every size it tries and rejects, and this leak should stop.

The arrow update has three branches. The first fires only when m_current_simple_display_mode_group is at most 1 and buttonScrollUp is visible. The second fires only when the group is at least m_enabled_display_mode_max_group and buttonScrollDown is visible. Everything else goes to the final branch, which shows both arrows. So on a second refresh at group 1, scroll-up is already hidden, the first test fails, and the code drops into the "both" case. That is the bug. The visibility checks are what make the result depend on earlier state, so I'm dropping them and testing only the group number. The inner show calls for the other arrow can stay as they are.

In GetAdjustedFont, every loop pass creates a new Font and overwrites testFont, so each rejected size is left for the finalizer. I'll dispose the previous testFont at the top of each pass, before creating the next. The font that fits is returned from inside the loop and must not be disposed, and it isn't. After the loop, smallestOnFail still returns the last (smallest) font, which the caller now owns. Otherwise I dispose testFont and return originalFont. When minFontSize is greater than maxFontSize the loop never runs and testFont stays null, so the null-conditional calls do nothing. The doc comment has to change, because it currently says rejected fonts are not disposed. Alongside this, leaving simple UI should return early when not in simple UI, and it should restore the shrink icon on pictureBoxSimpleUI.

Tests should refresh twice at group 1 and check that scroll-up stays hidden and scroll-down stays visible. They should do the same at the last group with the arrows swapped, and check that a middle group shows both. For the font helper, they should check that the returned font is still usable, that a failed fit returns originalFont when smallestOnFail is false, and that an inverted range returns null when smallestOnFail is true.